Polygon offsetting and boolean operations are reached through an unclearly named helper, PathOffsetter.BnOmphQsFVI, plus scattered static imports. Callers across slicing, support and infill code should use one clearly named polygon-operations entry point, so the geometry code is readable and consistent.

Today this infill class builds LayerPaths from the Outline and from an inward miter offset of that outline by dX. It takes the first resulting path and rotates it to match the outline's start point with RotateToStartPoint. The offset goes through PathOffsetter.BnOmphQsFVI, reached via static imports of Geometry2 and OffsetOps. That name says nothing about what the call does. Other files call PathOffsetter.Offset, Union and Difference, or IntersectionHelper.OffsetPaths, for the same kinds of work. I am moving every caller to PolygonOperations.PolygonExtensions: OffsetPath for a single path, OffsetPaths for collections, and Union and Difference for booleans. I am not keeping a thin alias in OffsetOps, because that would leave two ways to do the same thing.

Here I swap the static imports for a plain using Geometry2, since RotateToStartPoint probably still resolves through it, and I need to confirm that. Dropping using static OffsetOps matches the other files that lose their OffsetOps import. The dX sign, the miter join and the [0] index stay as they are. The [0] still throws if the inward offset collapses the outline to nothing, which is behaviour I leave alone. A test should pin that the inner path for a simple square matches the old offset and the old start point.